The static factory on MemberFilters.FieldAccess that builds a constructor-lookup filter has an unclear name, mLQ4leCUtB8. Call sites that search for constructors by signature cannot be read as constructor lookups without tracing the factory itself. It should be renamed to say plainly what it does, with behavior kept the same.

In this node, the code finds the constructor of containerType whose parameters are a void pointer followed by an int. It builds a MethodSignature from those two types, passes it to FieldAccess.mLQ4leCUtB8, and hands the result to BindingContext.Lookup. Other callers use the same factory the same way: with MethodSignature.Empty, with null, or with a one-type signature, and then pass the result to FindMember for Newobj emission or to bind an AttributeBuilderSource. Every use is a constructor lookup, so I am renaming the factory to Constructor. That matches how it is used and reads naturally next to BindingMode.Constructor.

This is a pure rename. The arguments, binding modes and lookup behavior stay exactly as they are. The rename has to reach every caller in the project, including the ones in the proxy generator, the sequence and wrapping nodes, and the comparison support. It also has to reach the comment that mentions the old name. Some related unclear members, such as the FieldAccess properties and DVH49PioloY, are getting readable names at the same time. Because nothing changes at runtime, the build compiling cleanly is the main check. The existing tests that emit constructor calls should still resolve the same members.